When an RFI is edited so that its type changes to another type in the same category, the objects sent with the edit are not judged correctly. An object the edit adds, given with operation 0, is not counted as an addition by the check EditRFI makes before saving. The edit can then be refused or can disagree with what ManageRFI writes. Such an edit should succeed, and the added object should be stored against the RFI.

In the RFI test, the first RFI is currently edited only for subject and priority, so the path where EditRFI looks at the objects an RFI is raised on never runs. The ObjectMapOperation enum in the shared code says DELETE is 1 and INSERT is 2. The numbers ManageRFI acts on are 0 for insert and 2 for delete. So when EditRFI's check reads an object with OPERATION_ID 0, it probably does not see an insert, and an OPERATION_ID of 2 reads as an insert instead of a delete. The check and the writer disagree about the same rows.

I will fix the enum rather than add a separate translation inside EditRFI. The enum is where callers get these names, and ManageRFI's numbering is what actually reaches the table. So INSERT becomes 0 and DELETE becomes 2, with a short comment tying them to ManageRFI. Anything else that uses ObjectMapOperation by its numeric value still needs a look, because DELETE moves from 1 to 2 and INSERT moves from 2 to 0.

The test should drive the real case. I will insert a second RFI_TYPE_MASTER row with the same RFI_CATEGORY of 55. Then I will edit the first RFI to that type, passing its ORDER_ID and one RfiObject with OPERATION_ID 0, OBJECT_ID set to the order and OBJECT_TYPE 55. The test should check that EditRFI returns Success and that exactly one matching row then exists in RFI_OBJECTS. The close and reopen steps that follow stay unchanged.